"Delete AIAE settings..." does not actually give a clean start. After the file is deleted and the program restarts, the old settings come back. Deleting settings should leave the restarted program on its defaults. This is the only fix offered for corrupted settings, such as viewer colors that do not stick.

MySettings_SettingsSaving runs before every save and assigns each property its own value. It does this so that Mono writes out defaults like AIAE_AppCommentSeparator in full instead of as empty values. Once the user confirms the delete, IsDeleteSettings is set and the file is removed. But the program then still saves on the way out: the window position, save on exit. That save writes the whole in-memory settings back, so the restart reads the old values again. The simplest fix is to cancel the save in this handler whenever IsDeleteSettings is true, before the assign-all loop runs. Hunting down each save call site would miss one sooner or later.

This handler only matters if the deleted file is the one the provider really uses. On Mono, GetConfigurationFile has to ask the provider for its own path, and SettingsDir must not be trimmed to a parent folder there. A test should start the program once to read the default ticks, toggle a setting, then delete with Yes. After that it checks that the restarted process shows the default ticks again.